The battle tests have grown heavy. Several facts are checked over and over, some tests assert details that have nothing to do with what their names promise, and damage and healing are covered by two tests that each set up the same damaged 400-stamina beast. The file is hard to read, and a small change to an unrelated detail breaks tests that were meant to be about something else. I want the battle test file trimmed so that each test checks only what it is about. Coverage of damage, healing, shields, attack speed-up and face timers must stay.

Right now several battle tests in BattleTests do their main job and then keep going. The setup test for the tank also checks gauge.Value, which is the full gauge, and then spawns 1000351 to check the after-skill rush type. The step test checks BurstProbRanges next to BurstTroopRanges, and it ends with a behaviour-score check through UpdateBehaviorScore. The projectile test waits for a shot to deactivate and then pins its exact x position at 30. The mecha test checks that the pool is empty and later fires OnAttackA to read a 120 affect amount. None of these tails is what its test is named for.

Damage and healing live in two tests today. DamageLowersStaminaAndGaugeEscapesOnceAtZeroAndShieldIgnoresIt takes 100 off and checks 300 and 0.75. HealAddsAShareOfMaxOrAnAmountAndClampsToMax spawns a fresh beast and takes 300 off before it heals. I will fold these into one test, DamageAndHealMoveStaminaAndGaugeZeroEscapesOnceShieldIgnoresDamage. It deals 300 damage, so stamina is 100 and the gauge is 0.25 with ACTIVE_ALPHA. Heal(0.25f) brings the gauge to 0.5. HealByHealer(150f) reports 150 to its callback and leaves 350. Heal(1f) clamps at 400 and the gauge drops back to DEACTIVE_ALPHA. I could have kept two tests and only shared a helper. Merging is simpler, though, because the damage leg already leaves the exact state that the heal leg needs.

The merge changes one expectation further down. Once invincibility is on, ReciveDamage(1000f) still returns true, but stamina must now stay at 400 and no longer at 300, because the beast has been healed to full first. The checks on the shield flash and on the escape at zero stay as they are. I also drop the IsFullStamina assertions from this test. The gauge alpha and the stamina value already say the same thing here, and the setup test keeps its own IsFullStamina check on the tank.

In the speed-up tests, I remove close.AttackSpeedUpWaitTime for the power-skill beast and the check that TrySpots.Count equals SkillTrySpotGenerator.SPOT_COUNT, since neither is about the speed-up rings. The stand-by and hold-moving checks become one assertion joined with &&. In the face-timer test, the IsInvoking() check after the 16-second run goes, because the unchanged trigger count already shows that nothing fired. The blink and open-mouth checks become one assertion, and the comment now also says that destroying the beast stops the timers.

The risk is losing coverage that exists nowhere else. The after-skill rush for 1000351, the burst probability range, the behaviour-score period and the skill-on OnAttackA amount are all dropped here. I still need to check whether other tests cover them. If they do not, they probably deserve their own named tests rather than a tail on an unrelated one. The same trimming runs through the sibling files, such as ElementTablesTests and GameServiceTests, so this file should follow the same style.

What the merged test must pin down is the order of the state. The gauge has to follow stamina on the way down and on the way up. HealByHealer has to report the amount it actually added. Healing has to clamp at the maximum. The shield has to leave the healed 400 untouched. Each remaining test should fail only when the behaviour in its name breaks.